The MySQL wrapper class refers to every MySQL connector type through an alias named "Yahoo", so code reads as Yahoo.MySqlCommand, Yahoo.MySqlDbType.VarChar and so on. The name has nothing to do with MySQL and confuses anyone reading or searching the code. The class also declares a private command-builder field that nothing seems to use. I want the connector types to appear under their real names and the dead field gone. This is a readability cleanup only: connection setup, schema loading, parameter handling, error mapping and last-insert-id lookup must all behave exactly as before.

Right now DBMySql imports MySql.Data.MySqlClient under the alias Yahoo. Every connector type in the class goes through that prefix. That covers the connection, command, data adapter and command builder created during setup, and the FillSchema cast in the schema method. It also covers the MySqlDataReader used for SELECT LAST_INSERT_ID(), the MySqlException check and its Number switch in GetSpecificException, the whole MySqlDbType table in GetHelperType, and the parameter lookup and MySqlDbType cast in UpdateParameter. The alias adds no meaning, and the word is unrelated to MySQL, so it makes the class harder to read.

The simplest fix is to import the namespace normally and drop the prefix everywhere. I could rename the alias to something sensible, such as MySqlClient, and keep the qualification. But every type in that namespace already carries a MySql prefix, so qualifying them again buys nothing. It would only make lines like the GetHelperType cases longer. A plain using directive matches how the other System namespaces are imported at the top of the file.

The class also has a private field cbBuilder of type MySqlCommandBuilder, initialised to null. SetCommand declares a local var cbBuilder that shadows it, cast from cbBuffer.Builder. So inside SetCommand the field is never touched, and the builder actually lives in cbBuffer.Builder. I believe nothing else reads or writes the field. If some other member does, the build will fail once I remove the field, so the compiler settles that. The field is private, so no other class can depend on it.

The real risk in importing the whole namespace is name ambiguity. With the alias, nothing from MySqlClient entered the file's unqualified scope. Now every public type in it does, alongside System.Data and whatever DBCommon and the DataBase namespace define. The names used here, such as DBParameter, DBError, DBDataType, SchemaType and DataSet, are probably distinct from anything the connector exports. I still need to check that the file compiles without ambiguity errors, and that any type the class uses by a short name doesn't also exist in MySqlClient. If one does, I'll qualify that single reference instead of bringing the alias back. Inside the enum mapping, names like MySqlDbType.Enum and MySqlDbType.Set are member accesses on the enum, so they won't clash with the DBDataType members of the same names.

Nothing outside this file should need to change. The alias only had file scope, and the public surface keeps the same types. For example, GetHelperType still returns MySqlDbType, just written without the prefix. Derived classes or callers that already use MySqlDbType under its real name see no difference. The comments in the class describe behaviour rather than the alias, so they can stay as they are.

Since this is meant to change nothing at runtime, tests should pin down that behaviour. GetSpecificException should still map error number 1062 to DBError.DuplicateKeyEntry and 1061 to DuplicateKeyName, and an unlisted number should still give Unknown. GetHelperType should still map a sample of kinds the same way: Boolean to Bit, TimeStamp to Timestamp, Binary to Blob, and an unmapped kind to the VarChar default. Against a test server, an insert followed by the last-id lookup should still return the new key. Schema loading through FillSchema should still return the named table. The main check, though, is a clean build.